In ScriptTemplate, the per-layer height and exposure come from slice-engine methods with opaque hash-like names. From the call site alone, a reader cannot tell what is being fetched. Those calls should use readable names that say what they return, so the script timing code is easier to maintain and review.

Right now ScriptTemplate computes the lift time. It then reads the layer thickness through `__naa24f878171088a83398ca10(layer).Thickness` and the exposure through `__n59f42b2e5382c278e636252a(layer, profile, machine)` on `AppSettings.GetSliceEngine()`. The names say nothing, so a reader has to jump to the engine to learn that one returns a layer object and the other the exposure for that layer under a given profile and machine. I'm calling them `GetLayer` and `GetLayerExposure`, which match what they return. This keeps the naming in line with the sibling `GetLayers` that AlignFaceCommand and TimelineBuilder switch to.

This is a pure rename. Arguments, call order and how `layerHeight` and `layerExposure` are used afterwards stay exactly the same. The engine's method declarations and every other caller have to be renamed along with this, or the build breaks. I still need to search the project for remaining references. A test only needs to confirm that generated scripts produce the same layer height and exposure values as before.